The bulk replace in the editor decides whether a query result or query parameter gets its values column set, but the rule "the owning query's name must contain the prefix" is written out separately in the result path and in the parameter path. That makes it easy for the two to drift apart when the rule changes. I want the prefix rule kept in one place, beside the other checks on whether a row can take the chosen values column. What users see and the returned counts must not change.

Right now ReplaceQueryResults and ReplaceQueryParameters each return 0 early when their checkbox (QueryResultCheckbox or QueryParameterCheckbox) is unchecked. Then each loops over its rows and counts a row when its name equals fldName, its parent query's name contains queryPreFix.Text, and SetValuesColumn succeeds. SetValuesColumn only checks that a value is selected in valuesType and that the row's table has that column. So the prefix test is copied in both loops and is not part of the helper whose doc comment describes when a row qualifies.

I'll have SetValuesColumn also take the row's QueryRow and do the prefix check first, before the valuesType checks, and update its summary to match. Each loop then passes r.ResultsRow.QueryRow or p.ParametersRow.QueryRow. I'm also folding the checkbox test into the loop condition in place of the early return. That keeps both methods to a single condition. The cost is that the rows are iterated even when the checkbox is unchecked, which is harmless because no row passes. Each condition still short-circuits, so the parent query is only reached after the checkbox and name checks pass, as it is today. An empty prefix still matches every query, because Contains with an empty string is true. The signature changes, so I still need to look for other callers of SetValuesColumn in this class and give them a query.

Tests should show the counts are unchanged. With a checkbox unchecked, that method returns 0 and touches nothing. A row whose query name lacks the prefix is skipped. A row with a matching name and prefix is updated only when the selected values column exists in its table; results have no ValuesTable, so that choice is not applied to them.